The conduct course summary (screen 234) now prints each year's column headed by its school year, but the per-student conduct sheet has not been checked the same way. On that sheet a long student name or a long class name may be cut off or run into the lines below it. The sheet should print the student's full name and full class name on its header rows, with the lines beneath moved down to make room, so that sheets handed to students and staff are complete and easy to read.

Today the test CourseSummaryHeadsTheYearsWithTheirSchoolYears gives the student the four-word name "Nguyễn Thị Thanh Hương". It opens frmDiemRenLuyenToanKhoa for screen 234 and checks only the whole-class print from cmdBangDiemRenLuyen. That print runs through Ban_in with SearchStatsTests.Cat over d_Ho_ten, d_Ten_lop and d_Xep_loai, and the year-column heading is checked by reading f.C1Report1.Fields("3Tong_diem_nam2"). Nothing covers cmdPrintTungSinhVien, the single-student sheet. A short name and the default class name would not show a field that is too narrow there anyway.

I want longer data to push that sheet hard. The student's name becomes the seven-word "Công Tằng Tôn Nữ Thị Phương Thảo", and the class's Ten_lop becomes "CĐ24 Kế toán doanh nghiệp chất lượng cao 01". That is the same long class name the class-list and scholarship tests now use. After the summary is checked, I select the student's row in grdDanhSachSinhVien by matching ID_sv on the bound row and making its Ma_sv cell current, because the print works on the current row. Then I click cmdPrintTungSinhVien and ask Cat to report any cut-off text in the heading fields sv0a, sv1a, sv1b, sv2a and sv2b, expecting an empty result. The summary assertion stays in place and runs against the longer name too.

Making the test pass probably means widening or wrapping those fields in the student-sheet report layout and moving the lines below them down, so the name and class print whole without overlapping. The layout still needs a look to see which field holds which text. I will update the test's leading comment to state this new expectation.